This report fragment no longer builds: the names it uses for the report action and the failure status are not in the current ActionType and APIResponseStatus enums. It needs to compile again against those enums, still requesting course-grouped report details and still handling failed responses as before.

The fragment builds a report command with startDate, endDate, an empty assignmentStatus, groupBy "course" and ActionType.GET_REPORT_COURSE_DETAILS. Its callBack checks for APIResponseStatus.fail_api and, on failure, hides the progress bar and the recycler view. Neither identifier is a member of the current enums, and several fragments reference them with inconsistent spellings. So the fix is to map each old name onto its current member: ActionType.REPORTDETAILS for the course-details request and APIResponseStatus.ERROR for the failure branch. The sibling report fragment that groups by "students" uses the same action and failure check, so it changes the same way.

I am not adding aliases to the enums. That would keep the split naming alive. Grouping still comes from groupBy, so the request stays the same apart from the action name. The risk is that a mapping is wrong. I should check that ERROR is really the status the API layer raises on this failure path, not something like INTERNAL_ERROR. A test should feed callBack an ERROR status and check that the progress bar and the list are both hidden.